Calling AddExtRaceSkill with a skill id that is not in the team's race list can still strip replaceable skills from a full list before the call is refused. The team loses skills for nothing. An unknown skill should be refused with the list left untouched.

Today AddExtRaceSkill first checks that _m_lSkillList, _m_tTeam and its RaceObj exist. When the list is full, it then removes replaceable skills one by one to free a slot, and checks _m_iMaxSkillNum again. Only after that does it call getTeamSkillRef(_raceSkillId) and return false if the lookup is null. So the removal runs on an id that was always going to be refused, and nothing puts the removed skills back. The fix is to do the getTeamSkillRef lookup right after the null guards and return false before any removal. The rest of the method can keep using the same refObj. I could instead restore the removed skills on failure, but that is more work and more chances for mistakes than simply checking first.

The doc comment needs updating so it says the refusal happens before anything is removed. The lookup probably has no side effects, so running it earlier should not change the result for valid ids, though I still need to confirm that. A test should fill the list with replaceable skills and pass an id outside the race list. It should expect false and an unchanged list. A second test should check that a valid id still displaces a replaceable skill.